Each calibration button handler in this form tests whether TClist is still running twice: once at the top and again just before the thread is created. The second test can never fail and makes the one-run-at-a-time rule look more fragile than it is. Each handler should state that rule once, at its entry, with unchanged behaviour.

In bBrnoF_Click the handler already returns at its top when TClist is non-null and alive. That happens before ReadInputBrno and ClearTableBrno. Later it checks again whether TClist is null or not alive and only then creates and starts the thread. The comment explaining the rule sits on that second check. Both checks run on the UI thread within one click, so once the first check has passed, nothing in between starts a thread. The inner check is always true, so I drop it and start the thread unconditionally. I move the comment up to the early return, because that is where the rule, and the promise that inputs and table stay untouched, actually apply. The sibling forms get the same treatment.

The handler near the end of the file, the one that runs WBrnoU, also loses its inner wrapper. Its entry still needs a look to confirm it has the same early return. If it does not, dropping the wrapper would let a second click start a parallel thread, so I add the guard there if it is missing. A test should click twice while a sweep runs and check that no second thread starts and the table is not cleared.